Three things go wrong in the lightweight form. Handlers attached to the form's Load event never run, so callers cannot hook form loading. If a message box is up and the waiter is then cleared, the box disappears but the MsgBox call keeps waiting and never returns. That caller hangs. The images on one- and two-button message boxes are read from embedded resources whose streams close straight away, which can leave the buttons with unusable images. Load should fire, MsgBox should return -100 when its box is removed this way (as it already does on close), and the button images should stay valid.

OnLoad creates BackBuffer from the loaded Width and Height and then stops. It never calls base.OnLoad, so the Form's Load event is never raised and subscribers see nothing. The fix is to call base.OnLoad(e) after the back buffer exists. That way any Load handler that paints or resizes already has the buffer. A test can create a form, attach a Load handler, call Show and Close, and assert that the handler ran.

Clearing the waiter runs the else branch, probably in the ShowWaiter setter. That branch removes ModalControl from Childs, notifies, disposes it and nulls it. ModalControl can be the message box itself. MsgBox waits for MessageBoxResult to leave -1. Only a button press, a click on a button-less box, or form close (-100) move it. Clearing the waiter does none of these, so the waiting call never returns. I could introduce a new sentinel for "box removed by the waiter", but the close path already uses -100 for "the box went away without an answer", and callers already handle it. So I set MessageBoxResult to -100 inside the same branch, only when a ModalControl was actually removed, and I update the field's doc comment to say so. If no modal control is up, the value is left alone, so a later MsgBox still starts from its own state.

The test has to pin down both routes to -100. One is clearing ShowWaiter while the box is up. The other is setting ShowWaiter true and then closing the form. The test needs a guard so a regression fails instead of hanging: after a few seconds it forces the field to some other value, and the assertion then catches it.

For the button images, GDI+ requires the source stream to stay open for the whole life of a Bitmap built from it, and the using blocks close the streams right away. Keeping the streams open would leak them. So I load each image into a temporary Bitmap, copy it with new Bitmap(loaded), dispose the temporary, and assign the copy to ButtonImageNormal and ButtonImageHighlighted. When a resource is missing, the null check still skips it and the button keeps its previous size.